Each player's own settings are never loaded when the player info arrives. Examples are the last large level reached and the stories already seen. They are supposed to be kept per player on the device, so after login they should come back for the player who is logged in. Today they do not.

The handler that receives player info sets UpdatingPlayerInfo. It deserializes command.Data into GameData.DPlayer and passes the player to AmountHelper.Receive. Nothing loads the per-player settings, so GameSetting.UserSetting stays null until something else sets it. Any view that reads LastLevelLarge or StoryKeys would then see null or stale values from a previous player. The natural place to load them is right after DPlayer is assigned, because that is the first point where the player's ID is known. LoadUserSetting(GameData.DPlayer.ID) falls back to a fresh UserSetting when no file exists for that ID, so a first-time player is covered. The namespaces also move from MIREZA to ZGC, which means the using directives here have to follow.

A test should pin down three things. After player info arrives, UserSetting is not null. Settings saved under one player ID come back for that ID. A different ID gets defaults.